The Cell class has small readability problems. A private boolean field uses PascalCase, which makes it look like a property. SetData copies point.x and point.y into throwaway locals only to format the cell name. Make the code consistent with the naming conventions used elsewhere and remove this noise. Behaviour must stay exactly the same: cell names, the not-filled animation start/stop, and everything else.

In Cell, the flag that drives the not-filled animation is named IsNotFilled. ShowNotFilledAnimation sets it and the NotFilledAnimation coroutine loops on it. The PascalCase reads like a public property even though it is a private field, so I'll rename it to isNotFilled. SetData builds the GameObject name from renderX and renderY, which are just point.x and point.y copied unchanged. I can pass point.x and point.y straight to string.Format. The format string "Cell_{0}_{1}" stays as it is, so names are identical. Anything that finds cells by name keeps working.

The field is private, so every reference lives in this class: the two assignments in ShowNotFilledAnimation and the while condition in the coroutine. Missing one would break compilation rather than behaviour. The same style pass belongs in the related files: CLIP_CONFIRMS_LENGTH in PuzzleCtrl, the redundant casts in Coordinate, and the dead alpha in PuzzleData. A test only needs to pin down that cell names come out as Cell_x_y, and that showing and then hiding the not-filled animation still starts and stops the loop.